The healing shrine effect in One() uses opaque locals named num and num2, so it is hard to see that it rolls a number of heals against the player's missing health. I want these renamed to say what they hold, with no change to gameplay behaviour.

One() seeds the RNG and computes HealthMax minus Health for the interacting player. If that is zero or less, it forces it to 1. It then draws Random.Range(1, value + 1), which, with the integer overload's exclusive upper bound, gives between 1 and the missing amount. It calls HealthPickup that many times. The logic is fine, but num and num2 hide what the values mean. I'll rename them missingHealth and heals. Nothing else changes: the same seed call, the same clamp, the same range and the same loop, so outcomes for a given seed stay the same.

I'm not restructuring further, for example by caching the player manager lookup. That would change the shape of the code beyond a naming pass. The sibling shrine and journal code gets the same treatment, replacing text, statBonus2 and temp with stat, bonus and chargeRune. Since this is a pure rename, a compile check plus a quick check that a full-health player still gets exactly one heal should be enough.